The XML doc comments on the StringValue class, on its Type enum members and on its constructor parameters are written in Portuguese. The rest of the client's documentation is being moved to English. These comments should say the same thing in English, so every contributor can read the null/empty rules and the constructor options without guessing.

The enum members of Type carry summaries that state what each mode allows. SingleLine, SingleLineWithDataSource and Password may be neither null nor empty. NullableSingleLine and NullableSingleLineWithDataSource may be null but not empty. MultiLine has no summary. The constructor's param tags explain that type tells whether the value may be null. They also say that overrideTextOnSelect, when true, updates the text along with the value when the selected index changes on a combobox with a data source. All of this is in Portuguese, so anyone who doesn't read it loses the contract.

I am translating each comment faithfully, without rewording the rules or adding new claims. I am not adding a summary to MultiLine, because I would have to infer its behaviour from the code, and I only want to translate here. The code, the signatures and the defaults (maxLength of 32767) stay as they are. This changes comments only, so no test is needed beyond confirming that the build still succeeds and that the XML doc tags are still well formed. The same pass is being done on the other service and tree-view files.